How often enemies shoot is fixed. Every firing and mine roll draws against the same hard-coded 5000, so bullet density is identical for every player. We want enemy fire frequency to follow a single game-wide difficulty setting. Then easier or harder play can mean fewer or more bullets, consistently across all enemy types.

In this wave sprite, the dive toward the player fires a chaser when Utils.RandomBetween(0, 5000) is below 200. While advancing, it fires a chaser, whatever the distance, when the draw is below 100. Many other enemy classes repeat the same pattern with different thresholds, including mine drops. Because each threshold is compared against a literal 5000, changing difficulty would mean editing nineteen call sites. I'll keep each enemy's threshold, which expresses its personality, and replace only the upper bound with Constants.Settings.DifficultyBullets. A larger bound then means rarer fire everywhere, in proportion. Scaling the thresholds instead would touch more numbers and would let a small threshold round down to zero. While here, I'm also replacing the literal 1 for mDirectionX with Cons.DIRECTION_RIGHT.

Edge cases: if the setting drops below a threshold, that enemy fires on every frame. If it is zero or negative, RandomBetween's behaviour needs a look. The fire rate is still tied to frame rate, which this doesn't address. A test should confirm the default value reproduces the old 5000 odds and that raising it lowers the fire frequency.